FIRMS hotspots get the wrong acquisition time, or vanish. ACQ_TIME comes as four-digit HHMM, such as "1230" or "0310". The loader reads it as if there were an extra leading character, so "1230" becomes 23:30 and "0310" fails outright. In area mode, the centroid of each merged fire area also seems to come out in the wrong coordinates. Hotspots need correct times, and area points need to sit where the fires are.

For the time, the code takes `sTime.Substring(1, 2)` as the hour and the last two characters as the minutes, and the comment explains it with a five-character example. With the HHMM values FIRMS delivers, "1230" gives hour 23, which is wrong. "0310" gives 31, so `New Date` throws and the whole hotspot is skipped. Taking everything except the last two characters as the hour, `Left(sTime, Len(sTime) - 2)`, handles both "0310" and a three-character "930". A value shorter than two characters or non-numeric still throws and skips the hotspot, as before. I'll rewrite the comment to describe HHMM.

For the unions, the loop casts `itemUnion.Geometry` straight to `IArea` and uses its centroid as is. The union geometry probably lives in a metric projection, since buffering uses `DistanceBuffer`, and the point is never projected back to the geographic reference. A union that isn't already a polygon may also fail the cast. So I buffer by `Me.DistanceBuffer`, take the centroid, tag it `SRWGS` and project it to `SRGeo`, matching how other geometry here seems to be handled. I still need to check that SRWGS really is the union's reference. A test should serve hotspots with times like "0310" and "1205" and check `FireDate`. In area mode it should check that the centroid lands in lon/lat near the joined hotspots.